Several timed jewel actions (the bomb bonus, the super bonus and the delete action) each carry their own copy of the same "run once when the timer runs out" logic, with a private flag and their own completion check. The timed base action should offer this itself, so each action only states what happens at expiry and they cannot drift apart.

Right now BombBonusAction's Update calls base.Update, then checks !fired && timer >= time, sets fired and calls Fire(). It also overrides IsComplete to return fired. SuperBonusAction and DelAction repeat the same pattern; DelAction calls Hit() and destroys its icon. TimeJewelAction's Update only adds dt to timer. So three classes duplicate the guard, and each gets its own completion rule.

I'll move the one-shot guard into TimeJewelAction.Update with a private flag and a protected virtual, empty OnTime hook. Each subclass drops its flag, its Update and its IsComplete, and turns its fire method into an override of OnTime. Because OnTime runs in the same Update where timer first reaches time, the inherited IsComplete probably agrees with the old fired check. I still need to confirm what it returns, and to check that no DelAction subclass overrides Update. A test should show that OnTime runs exactly once, even when a single large dt crosses the time, and never runs before it.